The connectivity API client cannot yet make three global-infra PATCH calls as plain synchronous calls. The calls are patching a DHCP static binding config on a segment, patching a segment port, and patching a segment with `force=true`. Callers who work synchronously have no direct method and must build the request themselves. I want `GlobalInfraPatchInfraSegmentDhcpStaticBinding`, `GlobalInfraPatchInfraSegmentPort` and `GlobalInfraPatchInfraSegmentWithForce` to be callable synchronously. Each should also have a variant that returns the raw response. They should check arguments, authenticate and report errors the same way the client's other operations do.

Each operation in this class follows the same pattern. A `...WithHttpInfo` method checks its required arguments for null and throws an `ApiException` with status 400 if one is missing. It then builds a fresh `RequestOptions` and sets JSON Content-Type and Accept headers through `ClientUtils`. It binds path placeholders through `PathParameters2` and puts the model in `Data`. Next it applies Basic, ApiKeyAuth and Bearer credentials when configured, and calls `this.Client.Patch<Object>`. Finally it passes the response to `ExceptionFactory`. A void wrapper then calls the `WithHttpInfo` method. The three global-infra patch operations are missing in this form for the DHCP static binding, the segment port, and the forced segment patch. That gap is the whole problem.

I will write each new method by that same pattern rather than through a shared helper. The body of every operation in the file is self-contained. A helper for only three methods would make them differ from everything around them, and would be harder to keep in step with the rest of the file. The templates are "/global-infra/segments/{segment-id}/dhcp-static-binding-configs/{binding-id}" and "/global-infra/segments/{segment-id}/ports/{port-id}". The placeholder names must match the `PathParameter` names exactly, or a brace stays unfilled. I will note that next to the bindings.

The forced segment patch is the one design choice. The code suggests two options. The first is to add `force` through the query-parameter collection on the options. The second is to put "?force=true" straight into the path template, as a fixed suffix. The flag is always true for this operation and is not a caller argument, so I will write it into the template and bind only `segment-id`. I still need to check how the client joins the template to the base URL, so that it keeps the `?` and does not escape it.

The edge cases are these:
- **Empty strings:** only null is rejected, so an empty `segmentId`, `bindingId` or `portId` passes the check and goes into the path. I will keep the null-only checks and comment on them rather than add stricter checks that other operations lack.
- **API key:** `GetApiKeyWithPrefix("ApiKeyAuth")` is called twice, once for the test and once for the value, so both calls have to return the same result.
- **Basic and Bearer together:** both write an "Authorization" header. How `HeaderParameters` handles the second `Add` needs a look, but I will match the existing order.
- **No exception factory:** if `ExceptionFactory` is null or returns null, any status code reaches the caller inside the `ApiResponse` and nothing is thrown.

Other code may need to change with this. The API interface this class implements probably declares its synchronous operations, so it likely needs these three signatures and their `WithHttpInfo` forms. Other API classes are getting matching synchronous methods at the same time, for example the security-profile binding patch and the IDS gateway rule delete. I should check that the comments and error-message style match across them. Any docs or samples that list supported operations should probably mention the new calls too.

A test should pin down the following:
- **Null arguments:** each one produces an `ApiException` with status 400 and the message naming the missing parameter and operation, before any HTTP call is made.
- **Request shape:** the verb is PATCH, the placeholders are filled from the arguments, the model is sent as the body, and the forced variant's URL ends with `force=true`.
- **Exception factory:** it is called with the exact operation names "GlobalInfraPatchInfraSegmentDhcpStaticBinding", "GlobalInfraPatchInfraSegmentPort" and "GlobalInfraPatchInfraSegmentWithForce". An exception it returns is thrown, and a null result lets the response through.